The interop helpers in Module1 for actions have names that say nothing, such as aay, abc, aql, xk and xn. Anyone reading InternalFromNativeAction, the properties-XML reader or the buffer serialization code has to look up each P/Invoke entry point or method body to learn what a call does. These members should have names that describe their job: getting an action code, getting properties XML, storing to a buffer, setting a date-time value and copying a date-time. Behaviour, entry points and signatures must stay exactly as they are. Callers across the wrapper should keep working.

Today Module1 declares P/Invoke stubs into GscNativeStub under short names. Their EntryPoint attributes already say what they do: aay binds GscAct_GetActionCode, abc binds GscAct_GetPropertiesXML, and aql binds GscAct_StoreToBuffer. Two managed helpers are just as unclear. xk packs a 48-bit value together with a 16-bit bias into the long behind a TGLibDateTime. xn copies that long from a source TGLibDateTime to a target. The function bodies are fine. The only problem is the names, which force readers to jump to the declaration every time.

The plan is a pure rename. The DllImport EntryPoint strings stay, so the native binding does not change. Only the managed identifiers move to GetActionCode, GetPropertiesXML, StoreToBuffer, DateTimeSetValue and DateTimeCopy. I am not renaming the extern methods to match their native names, as GscAct_CloseHandle does. That would repeat the GscAct_ prefix at every call site. DeleteString already uses the shorter EntryPoint style, so I follow that. The date-time helpers get names that fit the existing DateTime* family, such as DateTimeValueWithoutMode and DateTimeExceptionDestruct.

Module1 is a partial class split over several files, so every caller has to be updated at the same time. I know of the switch in InternalFromNativeAction, the XML reader path, the buffer serialization, and the date-time setter that now calls DateTimeSetValue. The same sweep also renames other helpers in sibling partials, for example aqb, afb, wx, wf and the descriptor iterator and allocator functions. Any remaining reference to an old name should fail to compile, which makes a full build the main check. I still need to search for callers of xn, and of the renamed externs in other wrappers. A useful test is a round trip: take a native action, read its code, read its properties XML, and store it to a buffer, then confirm the results match the results from before the rename. I also want to confirm that a DateTimeSetValue followed by DateTimeCopy keeps the value bits and the bias.